On tab pages, the tiled top-edge background next to the tab strip looks wrong. Its image is as tall as the top-left corner piece, not as tall as the tab strip, so the border does not line up with the tabs. The edge should fill the strip's full height and keep its visible line at the bottom.

The top-edge cell is a `td` with class JdgTopWPF and width 100%. It uses a background tiled from a "T" image that `getURI` requests at FIXED_BORDER_LENGTH wide and M.h high. M is the metrics of the left-top corner, which is requested as M.x by M.y with tag "LT". The existing comment already says the M.h height looks mismatched with the strip height. When the strip (tabW) is taller than M.h, the tile repeats vertically or the edge line sits at the wrong height. I will ask for the tile at tabW.h, so one copy covers the whole cell height. Stretching the cell or clamping via CSS would not move the line.

The "T" branch of drawImage also needs checking. It has to honour the requested height and draw the border at the bottom row. Otherwise a taller image only moves the line to the top. I will update the comment to describe this contract. A test should request "T" at several heights and confirm the border pixels sit in the last row. It should also render a page with a strip taller than M.h and confirm the generated URI carries tabW.h.